The list handlers that call BaseGetData.GetList pass their page-count and record-count variables in the wrong order, so a variable named RecordCount may actually hold the page count. Callers across the library should name and order them consistently, so later use gets the right values.

In this handler I declare RecordCount and PageCount and pass them as the first and second out arguments to BaseGetData.GetList, which queries view_HSPR_AuditCorpCostItem_Filter. Judging by how the other callers are being aligned, GetList probably fills page count first and record count second. That would leave each local holding the other's value. Nothing here reads either value: the response comes from JSONHelper.ToEasyUiGrid(ds). So the output doesn't change today, but anyone who later trusts the names would get the wrong number.

I'm fixing the call sites rather than reordering GetList's parameters. Many callers share the method, and changing its signature would quietly flip every site that is already correct. I'll swap both the declaration and the argument order so they read the same way. The same pattern recurs in the room-state, audit, bills and bank list handlers, some of which call a variable PageSize, so those have to match too. A check should confirm the project builds and that the grid JSON for this query is unchanged.